The UI controller is missing several members that other code expects. One is a way to jump straight to a single screen, optionally saving the game in progress and clearing the board first. Another is a check for Escape when leaving the about screen, so Settings comes back without also being closed by the same key press. The third is an achievement progress panel for the in-game IMGUI debug tools. Without these the project does not build. An unused localization import should also go.

The controller already manages a stack of views through RemoveAllViews and AddViewOnTop, tracks currentViewEnum, and has a b_pressedBack flag for the Escape key. What it lacks is a single entry point that resets the stack to one view. I'll add SwitchView(view, saveData, destroyLevel). It calls GameController.Instance.ForceSave when asked, then, when asked, tileView.RemoveAllTiles to return tiles to their pools, then clears the stack and pushes the view. The order matters: saving has to happen before the board is torn down, or the save would capture an empty board. For the about-view Escape handling, the check clears b_pressedBack so the same press is consumed. It returns true only when Settings is not already on top, which prevents a duplicate Settings view. The exact semantics of b_pressedBack elsewhere still need a look.

The debug panel follows the same IMGUI pattern as the UFO panels that take a GUILayoutOption array. It loops over AchievementController.l_order and prints GetCurrent against GetProfile(...).i_req. GetProfile returning null for a key would throw, but every key in l_order has a profile. The I2.Loc using appears unused, so I'll drop it, and I'll confirm nothing in the file depends on it. Tests should check that SwitchView leaves exactly one view on the stack and saves before removing tiles. They should also check that the Escape check returns false when Settings is current and always clears b_pressedBack.